The members of the distance selection method enumeration are named as "selections" (custom, tight, medium, loose), but what they actually describe is how tight the fit of the speaker distance limits is. The misleading names make the code harder to read next to the "Tight", "Medium" and "Loose" labels users see. I want the members renamed so they read as fit levels. The user interface must keep working exactly as it does now: same four choices in the same order with the same labels, and the limits still read-only unless the custom choice is picked.

In this form the distance selection combo box is filled from a list of key/value pairs that maps each eDISTANCE_SELECTION_METHOD member to a localized label: custom to Resources.Strings.Custom, then tight, medium and loose. The combo box takes that list as its DataSource with "Key" as the ValueMember. In the selection-changed handler, the #145 logic compares the chosen key against the custom member; for anything other than custom, textBoxCorrectSpeakerDistance becomes read-only and gets a FixedSingle border.

The enumeration is being renamed from the E_*_SELECTION form to a *_FIT form, so every reference here to the old names stops compiling. That means five places in this file: the four list entries and the comparison in the handler. I could instead keep the old names as obsolete aliases in the enumeration so callers don't have to change. But two names for one value would keep the misleading wording alive, and nobody would have a reason to migrate. The references are few and easy to find, so updating them directly is cleaner.

Nothing visible should change. The resource keys Custom, Tight, Medium and Loose stay as they are, the list order stays as it is, and so the combo box looks the same. The one risk I need to check is whether anything persists or parses these values by name. For example, preferences or a saved model might store the enum via ToString or Enum.Parse, and a rename would then break loading of existing files. If the values are stored numerically, the member values just need to keep their numbers. I also need to search the rest of the project for remaining uses of the old names, including any switch statements that map a fit level to distance limits.

A test should confirm that the combo box still offers the four entries in the order custom, tight, medium, loose with the same labels. It should also confirm that choosing any non-custom entry makes the distance textbox read-only with the FixedSingle border, while choosing custom leaves it editable. If settings carry this value, a round-trip of an existing saved setting should still restore the same choice.